Gauge definition files that store decimal attributes such as "1.5" are read with the machine's current culture. On a machine that uses a decimal comma, such as a German locale, those values fail to parse or come back wrong. A gauge file should load with the same numbers on every machine. Values already written with a comma should still load.

Right now GetFloatAttribute and GetDoubleAttribute call float.TryParse and double.TryParse with no culture. That means the current thread culture decides what the decimal separator is. The comments already admit this. Under de-DE the string "1.5" is not read as one and a half, so a gauge file written on a dot-decimal machine breaks somewhere else. Files written by AddAttribute under a comma culture probably contain values like "1,5". I don't want those to stop loading either.

My plan is to parse with CultureInfo.InvariantCulture and NumberStyles.Float first, and to fall back to the culture-dependent parse only when that fails. I'm not switching to invariant only, because that would reject the comma files that already exist. Trying the current culture first would keep the original bug, since a comma culture may read "1.5" differently. One edge case stays ambiguous: a comma-written value that also happens to parse under invariant rules. I accept that.

Out-of-range values like "1e39" still don't throw, because parsing does not reject them for being out of range, so I'll keep that note in the comment. The double path gets the same treatment. The test should switch CurrentCulture to de-DE, load the toolbox gauge, assert that the needle's MaxValue equals 1.5, and restore the culture in a finally block.